In the main window, the three selectivity boxes lose whatever I type as soon as the window repaints. Scrolling, resizing or covering the window puts the stage's current value back before I can press Refresh. If a box holds something that is not a number when I press Refresh, the program throws an exception instead of carrying on. An edited value should stay in its box until Refresh applies it, and a box holding no valid number should leave that stage's selectivity unchanged. Painting and the Structure dialog should also stop leaking drawing objects and forms.

Right now OnPaint goes through the first three stages and writes each stage's Selectivity into tbSel1, tbSel2 or tbSel3 on every paint. A null stage shows 0. A text box edit does not change the stage, so any repaint before Refresh puts the stored value back over what the user typed. The Refresh path then reads the boxes with Convert.ToDouble. Empty or non-numeric text makes that throw, so nothing after it runs.

For the overwrite, I could stop filling the boxes in OnPaint and fill them only where the stages change. I don't want to find every one of those places, and the paint-time sync is how the boxes pick up a newly built network. The TextBox already keeps a Modified flag that user typing sets and setting Text in code does not. So OnPaint can skip a box whose Modified is true, and every other box keeps following its stage. The Refresh code then clears Modified on all three boxes after it applies them, so painting takes over again. I clear it inside the m_Stages null check, with the rest of the work there. One edge case: a box the user edited stays frozen even if a new network is generated before Refresh. That is probably fine, because Refresh is the point where the edit is meant to count. I'll note it in the comment rather than add more state.

For parsing, I switch to double.TryParse and fall back to the stage's current Selectivity, which the code already loads into sel before the switch. A bad entry then changes nothing, and the stage, layout and recompute still go ahead. TryParse uses the current culture, the same as Convert.ToDouble did, so values with a comma decimal keep parsing as before. I don't show a message, because quietly keeping the old value matches how a null stage falls back to 0.

While I'm in this file, two leaks are easy to fix. The "U0" label is drawn with a new SolidBrush on every paint that is never disposed, and Brushes.Black avoids that. mnuStructure_Click shows a Structure form that is never disposed, so I wrap it in a using and read formu.Data inside it. The layer drawing code and the data-entry form have the same brush and graphics pattern and get the same treatment. A test should edit a box, force a paint, and check that the text survives. It should then call Refresh and check that the stage takes the value and the box follows the stage again on the next paint. A last case should put non-numeric text in a box and check that Refresh does not throw and the selectivity stays the same.